In the SMX mobile entry details, the extra line for championship/external events (event name, location, organizer, placement/participants) only shows when the stored type is exactly lowercase "meisterschaft". Entries whose type differs only in case get labelled as championships elsewhere but lose this line. The details view should treat the type case-insensitively, like the rest of the screen.

The details builder prints the "M / externe Veranstaltung" line only when `item.Type == "meisterschaft"`. That is an exact, case-sensitive comparison. The comment right above it already says this differs from the type checks in the filter and in `SmxMobileTypeText`. So a record whose type is stored as "Meisterschaft" or "MEISTERSCHAFT" passes the filter and is labelled as a championship on the "Art" line. It still loses its event name, location, organizer and placement in the details. The cause is that one comparison, not the data.

I'll switch it to `string.Equals(item.Type, "meisterschaft", StringComparison.OrdinalIgnoreCase)` and rewrite the comment to say it now matches the other checks. Ordinal ignore-case fits a fixed ASCII keyword and needs no culture rules. The static `string.Equals` also handles a null `Type` without throwing and simply returns false. That keeps today's behaviour for missing types. I'm not trimming whitespace, because the lines here don't tell me whether the filter or `SmxMobileTypeText` trim. That still needs a look before adding it. A test should check that lowercase, capitalised and uppercase types all produce the event line, that another type or a null type does not, and that the other detail lines are unchanged.